On the invoice approval screens, an error while loading invoice details crashes the app or leaves it stuck. This happens when moving to the previous or next invoice, or when the page first opens. The loading indicator stays on and the error never reaches our normal exception handling, so it is neither reported nor shown the usual way. These failures should go through the same handling as the rest of the screen. The busy indicator should always clear afterward so the user can keep working, and each report should say where it came from.

The previous and next navigation commands and the navigated-to handler all queue an async lambda with MainThread.BeginInvokeOnMainThread. Each lambda sets IsBusy, does its work, awaits InitializeValues and then clears IsBusy. The two commands already wrap the BeginInvokeOnMainThread call in a try/catch. That only covers queuing the work, though. The lambda runs later as an async void delegate, so anything thrown inside it escapes the outer catch. That includes an indexer failure on BoardInvoices or a failure inside InitializeValues. The exception probably goes unobserved or takes down the app. Either way, the line that sets IsBusy back to false never runs, and the busy state stays on.

The fix belongs inside each lambda. Each body gets its own try/catch. The catch passes the exception to ExceptionHandlingSvc.HandleException with a source from GetExceptionSource, using the names "NavigateToPreviousCommand", "NavigateToNextCommand" and "OnNavigatedTo" so the reports can be told apart. It also sets IsBusy to false. I could move the IsBusy reset into a finally block, but resetting it in both the try and the catch keeps to the existing style and has the same effect for these bodies. The outer try/catch blocks stay as they are, because they still cover failures while queuing the work.

Two things need care. The navigated-to handler builds its source with nameof(InvoiceApprovalApproveViewModel), while the navigation commands use InvoiceApprovalDetailsViewModel. I should check that the name matches the class that actually owns that handler, or the reports will be misattributed. Also, if the indexer or InitializeValues throws, _currentIndex has already been moved and the code does not undo that. CurrentInvoice may still hold the old invoice or may have been updated, depending on where the failure happened. The existing comments about missing bounds checks and the duplicate-ID lookup still describe real issues. This change does not address them, and they need their own look.

A test should make InitializeValues throw, or put the index at an edge so the BoardInvoices lookup fails. For each of the three entry points, it should then check that HandleException receives the exception with the expected source name, that IsBusy ends up false, and that nothing escapes the dispatched delegate. A normal navigation should also still leave IsBusy false and load the expected invoice.